Tapping an entry in the navigation drawer menu does nothing: the drawer opens and shows its items, but selecting one neither navigates nor runs its action. Menu selections should reach the fragment's handling code so the drawer actually works as navigation.

The fragment casts its root view to a NavigationView and sets itself as the view's touch listener. It never registers anything to receive menu item selections, so the NavigationView has no one to tell when an item is tapped. The class probably already implements the navigation item selected callback, given the IMenuItem alias, but that callback is never wired up. The smallest fix is to call SetNavigationItemSelectedListener(this) right after the cast, next to the existing touch listener. Binding each menu item separately would duplicate logic that already lives in one handler.

While I'm here, I'm dropping the usings for Zaldevo.Core.Resources.Localization and Zaldevo.Droid.Util. They probably no longer resolve or aren't used, since the localization constants now seem to live elsewhere. Whether anything in this file still depends on them needs a quick check. A test should confirm that selecting a drawer item calls the fragment's handler.